In the sale voucher grid, selecting a cell in the Quantity, Rate, Amount, Discount Amount, Final Amount, MRP or Barcode column updates the "in words" label under the grid. If the cell is empty, for example in a new row or a column the user has not filled yet, the form throws a null reference error instead of updating the label. Users should be able to click or move through empty cells without the screen failing. An empty cell should be handled like any other value that cannot be parsed, and the words label should update normally.

In the grid's cell handler, each branch reads the current row's cell for the selected column. It calls `.Value.ToString()` and passes the string to `UtilityMethods_BAL.Convert_ToDecimal`, or to `Convert_ToInt64` for the barcode. The number then goes to `ConvertNumberToWords`, `ConvertAmountToWords` or `ConvertBarcodeToWords`, and the result is written to `LblTotalAmount_inWords.Text`. The comment on the quantity branch already says it: an empty cell holds null, and calling ToString on it throws.

The cause is the instance call on a value that a DataGridView cell often leaves null. This happens on the new-row placeholder and in columns that have not been filled in. The converters are never reached, so any handling of blank input they have never gets a chance to run. The bug sits entirely in how the cell value is turned into a string.

I want `Convert.ToString(object)`. It returns an empty string for null, and for anything else it gives what ToString gave before, so non-null cells behave exactly as they do now. I'll apply it the same way in all seven branches. Other options are a null check that skips the label update, or a null-conditional with a fallback string. Skipping would leave the label showing words for the previously selected cell, which is misleading. A null-conditional works, but it spreads a literal fallback through seven places. Convert.ToString keeps each branch to one expression and sends blank cells down the same path as any other unparsable text.

That choice depends on how the helpers treat an empty string. I still need to look at `Convert_ToDecimal` and `Convert_ToInt64` to confirm they fall back, probably to zero, rather than throwing. Their names suggest they are forgiving wrappers, but I haven't checked. If they do return zero, I also need to check what the word converters produce for zero. The label may end up saying something like "zero", which is acceptable but should be a deliberate result. A DBNull value from a bound DataTable also goes through Convert.ToString, which gives an empty string, so it takes the same path. The trailing else branch isn't touched, and `DTView_List.CurrentRow` is still assumed to be non-null, as it is today.

The quantity comment has to be updated. It currently says an empty cell throws, and after the change it reads as an empty string. The barcode and quantity comments about which converter they use stay correct. Nothing outside this handler needs to change.

A test should put the grid on a new or blank row and select each of the seven columns in turn. It should assert that no exception escapes and that the label gets whatever text the word converter returns for the helpers' fallback value. It should also confirm that a filled cell, such as a rate of 125.50 or a numeric barcode, still gives the same words it did before, so the refactor hasn't changed behaviour for real values.